The Tours data sources no longer compile. Their edit methods return `command.CommandResult` directly as a WinForms `DialogResult`, but the command's result is its own `CommandResult` type. The build needs to pass again, and callers should still receive the command's actual outcome rather than a fixed OK.

In both the tour-plan branch and the `TourPlanMode.Workload` branch, the method awaits `command.ExecuteAsync` with a `WinformsExecutionContext` and then returns `command.CommandResult`. It falls back to `DialogResult.Cancel` otherwise. The method returns `DialogResult`, and the command's property is a separate `CommandResult` type, so there is no implicit conversion and the return fails to compile. The comment is explicit that the command's own result should be passed back, so replacing it with a fixed value is not an option. The smallest fix is an explicit cast to `DialogResult`. That works only if the two enums share numeric values, which I still need to confirm, because a mismatch would silently map OK or Cancel to the wrong value.

The same mismatch appears in a sibling data source, which needs the same cast. It also appears in the edit command, which casts the `DialogResult` from `EditAsync` back to `CommandResult`. A test should confirm that OK and Cancel survive the round trip unchanged in both branches.